The test harness can only swap one environment variable, GAME_SERVER, for the length of a test and then restore it. The startup test that needs GAME_PLATFORM set to IPhonePlayer does this by hand, with its own try/finally. I want tests to be able to set any environment setting for a run and have it put back afterwards.

Harness.Through reads GAME_SERVER and saves the old value. It sets the new address, runs the callback, and restores the saved value in a finally block. Offline and the fake-server helper both call it with 127.0.0.1 and a port. Nothing in it is specific to GAME_SERVER except the hard-coded name. Meanwhile StartupTests sets GAME_PLATFORM directly and resets it to null in its own finally, rather than to whatever value was there before. That pattern is easy to copy wrong.

I'll make the helper generic by passing the variable name in along with the value, and keep the save-and-restore behaviour exactly as it is. Offline and the fake-server path will pass "GAME_SERVER" explicitly. I considered adding a second, GAME_PLATFORM-specific sibling, but that would just duplicate the same body. The startup test then wraps its Harness.Run call in the new helper and drops its try/finally, and probably its now-unused System import. The test should still pin down that the platform is seen as IPhonePlayer during the run, giving the device id without an IMEI. Restoring a variable that was unset beforehand still works, because setting null clears it.